Inserting a class module accepts a name that differs from the project name, an existing module or a referenced library only by case, such as "project1" or "vba". VB6 treats such names as the same, so these should be refused with the usual error message before any component is added.

The insert-class button checks the proposed name against the active project's name, every VBComponent name and every Reference name. Each check uses VB's plain equality on strings. Under Option Compare Binary that is case-sensitive, and this file probably uses that default, though I should check. VB6 resolves identifiers without regard to case, so "module1" collides with "Module1" yet gets through all three checks. I'll use String.Equals with StringComparison.OrdinalIgnoreCase in all three places. That doesn't depend on the Option Compare setting, and ordinal comparison avoids culture quirks. I'd rather not lower-case both sides by hand.

The thrown messages stay the same, and the catch is left as it is. The earlier legal-name check comes first, so a name like "My Class" is still refused by it. The test becomes a theory covering "My Class", "project1", "module1" and "vba". Each case should expect the same error dialog and a component count still at 1, which shows nothing was added.